The named pipe channel between our processes does not work on Mono, because both ends depend on message-mode pipes, which Mono does not support. The channel needs to work there as it does on Windows: each string passed to Send arrives exactly once, whole and in order, on the other side. A long message must not be cut up, and several messages must not be merged. Non-ASCII text must arrive intact, even when a character is split between two reads. Disposing a client or server while a read is pending must not throw from a background callback.

Today the client connects and then sets ReadMode to PipeTransmissionMode.Message. The server stream is created with PipeTransmissionMode.Message. The read callback decodes each chunk with Encoding.UTF8.GetString and appends it to MessageBuilder. When IsMessageComplete is true it raises MessageReceived with the built text and clears the builder. It then queues another 255-byte BeginRead as long as IsConnected. Message boundaries therefore come entirely from the pipe, and that feature does not exist on Mono. Both ends have to switch to byte mode and mark where each message ends.

I could put a length prefix in front of every message, but the read side already builds text in a StringBuilder, and splitting text at a delimiter fits that better. The payloads are JSON, and JSON cannot contain an unescaped NUL. So I make '\0' the terminator in a small MessageFraming class. Its Frame method returns UTF-8 bytes of the value plus the terminator, and both Send methods use it instead of Encoding.UTF8.GetBytes.

In byte mode a single read may hold the end of one message, several whole ones, and the start of the next. The callback therefore cannot simply fire once per read. It should take every complete message out of the builder in order and keep the remaining partial text for the next read. The client's ReadState and the server's ServerReadState share that logic, so I put it in a common PipeReadState base class. TakeCompleteMessages and Decode live there, together with the buffer and the builder. Decode uses one Decoder per connection, not GetString per chunk. That fixes the existing problem, noted in a comment, of a UTF-8 character split across two reads being decoded wrongly. The decoder keeps the leftover bytes until the next read.

End of stream needs care. Without message mode, I should not trust IsConnected alone to stop the loop. A read of 0 bytes means the server has gone, so the client only queues the next read if the read returned more than zero bytes. On the server, a 0-byte read now adds no message and still leads to the branch that waits for a new connection. Disposal while a read is pending makes EndRead throw ObjectDisposedException on a pool thread, so I catch that and end the chain quietly. I guard the client's BeginRead the same way, in case disposal happens between the check and the call.

The server constructor changes its mode to Byte, and the comments on both sides need updating to explain why. The class summary on the client should say it reads in byte mode. The remaining server read-loop code after the message loop probably needs a look to confirm that it still behaves correctly with zero-byte reads.

Tests should cover several cases. Two Sends written back to back must raise two events with the right text. A message longer than the 255-byte buffer must raise exactly one event. A multibyte character placed across the buffer boundary must come through intact. TakeCompleteMessages, given text that ends mid-message, must leave that tail in the builder. Disposing a client or server with a pending read must not surface an exception.